A plate component's material is ignored during calculation, so density-based amounts come out as zero. For example, a 不锈钢板 plate with expression GC*L gets GC of 0. The material entered on the component should be read so GC takes the right density.

Right now this loop over curPropArray picks up the properties it recognises by name, including ppHeat and ppXs, and drops everything else in the default branch. The ppMaterial local is declared with an empty default but never gets a value, so whatever the user puts in the ppMat property is lost. The same thing happens in the other calculation path: sMaterial is never assigned, which is why the branch that writes GC always ends up with 0 when the material is 钢板 or 不锈钢板. I'll add a ppMat case that follows the same rules as the others. A null value becomes "", and a later duplicate overwrites an earlier one. I'll also update the comment to say four names.

The alternative is to look the material up separately, but that would duplicate the lookup the loop already does. Keeping it in the same switch, and in the same if-chain in the other file, keeps the two paths consistent. The GC comment there needs to describe what the code actually does now.

A test should build a plate component with code A01001001, set ppMat to 不锈钢板 and the expression to GC*L, then run CalAllDraw. The expected result expression is 7.93*(2), which means the density is now picked up and is no longer 0.